In the expense-payment voucher, the credit (bestankar) row mixes two accounts. Its account code comes from the payment's own tafsili, but its title comes from the bank account (hesab) the payment was drawn on. The printed row therefore pairs one account's code with another account's name. The internal row record also uses the payment's tafsili for both fields. The credit row should name the bank account that was actually credited, with matching code and title, so the voucher balances against the right account. A comment on the tuition voucher's date also needs correcting: it claims the date comes from chek_date.

When the expense-payment voucher is built, the credit record takes its values from `tbhazinepayment.FirstOrDefault()`. The `rowReport` object gets `tafsili` and `hesab` from `Tb_Tafsili.tafsili_code` and `tafsili_title`. The XML `tafsili` attribute is also written from `Tb_Tafsili`, but the `hesab` attribute next to it comes from `Tb_Hesab.Tb_Tafsili.tafsili_title`. So the XML row shows the payment tafsili's code beside the bank account's title. `rowReport` is consistent with itself but points at the payment's tafsili. That tafsili is probably the expense or debit side, not the account that was credited. The comment there states this split as if it were intended, and it should not be kept.

The credit side of a payment made from a bank account is that account. I can make the record consistent in two ways: take everything from `Tb_Tafsili`, or take everything from `Tb_Hesab.Tb_Tafsili`. The title already uses the hesab, and hesab is the account that was credited, so I'll move the code and both `rowReport` fields to `Tb_Hesab.Tb_Tafsili` and rewrite the comment to match. This adds no new null risk. The hesab attribute already dereferences `Tb_Hesab`, so a payment without a hesab would already fail at that point.

Separately, the tuition voucher sets `strSanadDate` from `Payment.pay_date`, but the comment above it says the date comes from chek_date. The code is right and the comment is wrong, so I only reword the comment and leave the behavior alone. A test should create an expense payment whose own tafsili differs from its hesab's tafsili. It should then check that the voucher's credit row shows the hesab's tafsili code and title together, and that neither value comes from the payment's own tafsili.